The fit graph managers don't line up with the graphing library any more. The goodness-of-fit graph asks for a graph usage, a curve type and a delimiter shading style by names the library apparently does not use, and its sibling managers have the same problem. I want all of them to build against the current graphing API and to behave as before. The GOF statistic graph should still show the bootstrap distribution with the observed value marked and shading outside the delimiters.

FitGOFGraphManager builds a DistributionGraph in two places. One tries to deserialize from p_GraphSerializationString inside a Try. The other creates a fresh graph when that fails. Both pass GraphUsage.GOFDistribution. Afterwards the manager hides the legend, adds the "FitValue" custom marker and sets the delimiter collection's ShadingStyle to DelimiterShadingStyle.Outside. During update it adds a CurveType.ECDFSimulation curve if none exists, then points curve 0 at a SimResultDataSource built from the bootstrap snapshot. As far as I can tell, those three enum members are not what the graphing library calls these values, so the managers have to follow its naming.

For the usage, I'll use GraphUsage.FitComparison, the same value FitComparisonGraphManager is moving to. That keeps the fit-related distribution graphs consistent, rather than dropping the GOF graph to the plain Normal usage that the parameter-confidence and theoretical graphs use. The curve carries simulation result data, so CurveType.SimResultCurve matches what the confidence graph uses for its bootstrap snapshot. For shading, DelimiterShadingStyle.OutsideDelimiters is the name that keeps the "shade outside" meaning.

Both constructor calls must take the same usage, or a restored graph and a fresh one would differ. A string saved under the old usage might fail to load, but the Catch already falls back to a fresh graph. The curve-count guard still adds only one curve. A test should cover both paths: a valid serialization string and an empty one. It should check that curve 0 is a SimResultCurve, the shading is outside the delimiters, the legend is hidden and the FitValue marker is present.